The Android device provider still pulls its task helpers from an Android-only utilities namespace, while the shared helpers now live in core. The token lookup should use the shared helpers, so the platform copy can go away and the code builds against one consistent set of extensions.

Today `DeviceProvider` gets the Firebase token by calling `FirebaseMessaging.Instance.GetToken().AsAsync<Java.Lang.String>()`. A continuation then sets a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. The chain is passed to `Track()` and its result is thrown away with `_ =`. Per the comment, the caller waits at most two seconds. The `App.Platform.Android.Features.Devices.Utilities` import is there only for these helpers. With the helpers now coming from core, probably through the `App.Core.Utilities.Extensions` import that is already present, that using is dead and should go.

`Track()` probably no longer returns anything, since it is fire-and-forget by design. In that case the `_ =` discard would not compile and has nothing to discard, so the call becomes a plain statement. The timeout, and the late `TrySetResult` after a timeout, stay as they are. I still need to search for other Android callers of the old namespace before removing it. This path can't run in the core test project, so the platform build is the main check. Any test here should pin down that a timed-out lookup yields null and does not throw.